Comments in the loading manager, and in several other scripts, mostly narrate what the code beneath them already says: which UI it owns, that a method fades, presses a button or steps through tips. They are long, they restate the obvious, and each one is another place that can fall out of step with the code. I want them trimmed so that what remains carries only what a reader can't get from the names and bodies: index conventions, units, and reasons behind ordering or timing. Behaviour should not change at all.

The loading manager opens with a class summary that lists everything it owns: the menu and credits loads, the load screen and icon, the save icon, the button prompts, the galleries, the music sources. It follows that with one-line summaries on nearly every public member. Most of these paraphrase the method name and body. StartSaveIcon "fades the save icon in", NextTip "steps through the tips", PressButton "holds the cancel button down", and the rest follow suit. The other scripts in this pass, such as the comic, the appraiser power-up and the stock market, have the same habit.

The need is that these comments add reading cost and maintenance cost without adding knowledge. A sentence describing what a coroutine does step by step is exactly the kind that goes stale unnoticed when the step changes. So my rule is this: keep a comment only if it states something the code can't show by itself. That covers a convention, a unit, an invariant, or a reason.

Applying that here, the class summary keeps its build-index paragraph, because "0 is the main menu, 1 the main loader, world N is N + 1" can't be read off the code. LoadToWorld keeps only the fact that worldScene is a build index equal to the world number plus one. currentWorld keeps "1-based", and LOADING keeps who raises and clears it, since that happens in jLevelManager. ShowControlsGallery keeps the encoding of its int argument, including -1 for both characters. LoadToCredits keeps the note about the Earth's core ending arriving with its comic still up, because that cross-object arrangement isn't visible locally. The step-by-step descriptions go. That includes the "a scene load always leaves slow motion behind" comment above the timeScale reset and the "each run starts with an empty inventory" comment over InitInventory.

I considered rewriting every comment more tersely instead of deleting them. But a terse restatement is still a restatement, and it still goes stale. Where a fact survives but doesn't need a tooltip, as with LOADING and currentWorld, I fold it into a trailing line comment rather than keep a three-line summary block. The cost is that those facts no longer show in IDE hover text. For a static flag and a hidden field, that seems an acceptable trade. Parameter conventions on public methods such as LoadToWorld and ShowControlsGallery stay as summaries, so callers still see them.

Edge cases are few, since only comments move. I need to leave the attributes untouched, including HideInInspector, Serializable, SerializeField and the Header groupings, so nothing in the inspector or in serialized data shifts. When I collapse a summary onto a field line, I must keep the field declaration intact. The same pass applies to the other scripts in the same spirit. In the achievements enum, the note about platform IDs, the dragon-kill casts and the fixed order stays, because saves depend on it. In the stock market, the unit of hundredths of a mL and the same-prices-for-everyone property stay, and changePercent gets an inline note that it is a fraction. In the comic, the reason CLEAR is white is kept. In the appraiser power-up, the reason upgraded is set before the fade is kept.

There is nothing behavioural for a test to pin down. The check is that the project still compiles and that existing scenes and prefabs load with the same serialized values. A quick read-through should confirm that every surviving comment still matches the code it sits on, because the point is that what's left can be trusted.